The instalment screen ttcr01i, which 031's wcr01c4 and 033's wcr02m7 open to edit a sale's instalments in CRMov2 and CRMov3, has no test. Nobody checks that it loads a sale's instalments onto its grid, or that a due date changed there is written back to the database. Before anyone touches that screen, I want one test that opens it for a known sale, changes an instalment's due date, confirms, and checks the stored date. The screen also needs to run in the test setup, including the procedures it calls while loading.

ttcr01i takes a company, a branch, a sale date, a sequence and a text value. It reads the sale's CRMov2 row and its CRMov3 instalments into the grid subGridelement1, and bttBtn_enter1 confirms the edits. While loading, it calls pcr70c for CRMov2VSE and pcr70b with a selector of "E", " " or "C" for CRMov2PVE, CRMov2PVO or CRMov2PVC. Neither procedure has a class yet, so the transaction probably cannot run at all under test. Nothing in the project shows how they work out those values. I give each one the signature its callers use and an empty body, so the ref values come back unchanged. That is enough for this test, because it does not look at those values. It also means nothing here checks them, and if a later test needs real values, those bodies will need another look.

The test follows the other tests in this class. It cleans up first and again in finally, and it uses company 976 so it cannot collide with other data. Deletes run child-first: CRMov3, CRMov2, CRMov1, CMFil, then CMEmp. The setup needs an open sale on 2026-12-10 with sequence 5 and two instalments of 50 each, flagged 'A'. Instalment 1 falls due one month after the sale and instalment 2 two months after.

I will open ttcr01i through ClassLoader, as the neighbouring tests do, and read the grid with the Field helper. I take the element at index 1 and first assert that it is instalment 2. That checks two assumptions together: the grid is zero-based, and it is ordered by CRMov3Par. If either is wrong, the test fails clearly at this point instead of editing the wrong line. Then I set CRMov3DtaV to 2027-03-15 through the line's setter and press bttBtn_enter1.

The final check reads CRMov3DtaV for instalment 2 straight from the database. That proves the save path works, not only the grid's copy of the value. I leave instalment 1 unchecked, so this test does not show whether the save also touches the other line.